The frame-animation test only checks a single forward, non-looping play driven from Lua. It doesn't cover the calls that also run through Lua: playing in reverse, pausing partway, and continuing. A regression in any of these would go unnoticed. Extend the test so each one is checked from Lua.

The existing test calls the animation from Lua and uses Watch to record which sprite shows until the Lua global fin is set. It asserts the forward sequence s0, s1, s2, s0, that the GameObject ends inactive, and that no frame in _PList has alpha 1. I want the same test to go further in the same Lua session. First I reset fin to nil so the finish callback can be detected again. Then I call PlayReverse(false, 1) and expect s2, s1, s0, s2, which mirrors the forward case.

Next I call Play(false, 1) and then Pause(2), run FrameDriver for 20 frames, and check that Shown(anim) still shows s1. That checks the pause takes effect and stays frozen even after the animation would otherwise have moved on. After that I call Continue(), run 5 frames, and expect s2. That checks playback resumes from the paused frame and doesn't restart. The exact meaning of Pause's argument still needs a look against the implementation before I rely on these frame counts.